On the developer cheat screen, only the selected tab is on the screen, and a tab builds itself when it is put on. So opening the screen leaves the QA tab missing until something waits for it to appear, and switching tabs removes the old tab and rebuilds the new one. Every tab should be on the cheat screen as soon as it first updates. Each tab should build only once, and picking a tab should just show it and hide the others.

Right now `TabsItemSelectHandler` removes `_currentTab` from the menu with `RemoveChild`, sets `_currentTab` to the chosen entry of `_tabs`, and puts it back with `AddChildAt(_currentTab, 0)`. The class summary says a tab builds itself when it is put on. That means each switch tears a tab off and puts another on. It also means no tab is a child of the menu until the list first fires a select. That is why the UI test has to pump the world until `mc_qaTab` shows up before it can use it.

I plan to attach every tab once, inside the `!IsDataUpToDate` block, before `list_tabs.ItemCount` and `SelectedIndex = 0` are set. Each tab is added hidden at index 0, so it sits behind the tab buttons and close button. I guard the add with `tab.Parent == null` so that a later data refresh does not add a tab twice. After that, select only sets `Visible = true` and deselect sets `Visible = false`, and `_currentTab` is no longer needed. I prefer toggling visibility to keeping the remove/add swap because each tab builds once and the menu's set of children stays stable. The cost is that all five tabs stay in memory, which is fine for a developer-only screen. This relies on the list firing deselect for the old index before select for the new one, or at least on every tab going through deselect. That still needs a look in the list class.

The test should check, right after the push and with no pumping, that `mc_qaTab` is found and visible and that `mc_gearAddTab` is hidden. Then tapping through QA into the font test should still work.